The embattle windows, including the peakedness arena one, raise their on-screen text tips by sending the bare number 1114117 as the notification name. Nobody reading the code can tell that this number means "show a text tip," and a typo in it would fail silently. The tip calls should state their intent by name, and the same text tips should appear in the same situations as before.

In PeakednessEmbattleWndComponent, three places call Facade.Instance.SendNotification with 1114117 and a localized string. The first is when sum reaches MaxSum ("FormEro000003"). The second is the full-grid branch, which picks "Des0xDC06" or "WuShuang000057" depending on noEmabttleBl. The third is the else branch after SetTroop, which shows "Des0xDC0d". The literal is the only clue that these are text tips. The same number is repeated across TopArenaEmbattleWndComponent, UI_ActivityEmbattleWnd, UI_ArenaEmbattle, UI_TrialFightWnd, NEWEmbattleWndComponent and probably other windows. So I'll give it one named value, NotifyEnum.ShowTextTips, and replace the literal everywhere, not just in this file.

I'll use the existing notification-enum style rather than a local const in each class, so all senders and the receiving mediator share one definition. The important part is that ShowTextTips must resolve to exactly 1114117, or whatever SendNotification expects: an int, or an enum with an overload or conversion. I still need to check how NotifyEnum is declared and whether the receiver switches on the raw number. Behaviour must not change. The surrounding logic (the audio cue, clamping sum, the noEmabttleBl choice) stays as it is. A test, or at least a compile plus a manual check, should confirm that each of these paths still shows its tip. A small assertion that NotifyEnum.ShowTextTips equals 1114117 would pin down the mapping.